After watching an encrypted lesson video and going back, the lesson file stays open and the player keeps its resources. Opening the file exclusively then fails, and each new viewing piles up another player and stream. Leaving the video page should release the player, media and file.

Today the page's disappearing handler only stops the MediaPlayer (null-conditionally, since setup can fail before it is assigned) and switches orientation back to portrait. Each appearance opens its own file stream, wraps it in a decrypting stream (streamM), builds a media object and a player. None of these are disposed, so the file handle stays open after the user navigates back. An exclusive open on the lesson file then fails, and repeated visits leak LibVLC objects.

Since every appearance creates fresh instances, the simplest fix is to dispose them all on disappearing: the player first, then media, then the decrypting stream, then the underlying stream. Each needs null-conditional access because setup may stop partway. The LibVLC instance belongs to the constructor and lives for the page's lifetime, so it stays. The UI test should open the lesson file with FileShare.None right after going back. That only succeeds if the handle was released.